The touch input adapter throws a null reference exception on left-side touches when no player profile is available, for example when the profile manager is not set or the current profile has not loaded yet. Touch trails should still begin, update and stop in that case, treating a missing profile as "not using steering buttons", so input keeps working instead of crashing.

In the left-touch handling, there are three places that decide whether to drive the touch trail: when a swipe begins, when the trail position updates during movement, and when the touch ends. Each checks that TouchTrail is non-null and then reads ProfileManager.CurrentPlayerProfile.Settings.UseSteeringButtons directly. If ProfileManager or its CurrentPlayerProfile is null, that dereference throws and breaks the touch handling. So the crash comes from assuming a profile is always present, not from anything about the trail itself.

I add null guards for ProfileManager and CurrentPlayerProfile at each of the three call sites. When either is null, the condition falls through to true, so the trail runs as if steering buttons were off. That default seems right, because the trail is the normal swipe feedback. I keep the three conditions consistent so begin, update and stop always agree. Otherwise a trail could be started but never stopped, or the reverse. I leave Settings itself unguarded, since I'm only guarding against a missing manager or profile. Pulling the check into a helper would be tidier, but inline guards keep this fix minimal. A test should run a full left swipe with a null profile manager and with a null current profile, and check that BeginTrail, UpdateTrailPosition and StopTrail are all called without an exception.